The OSS upload helper uses vague local names: the delegate is called dothing, the async handle is result1, and a throwaway copy of key is called ossKey. This makes the timeout-wrapped upload hard to read and maintain. Rename these to say what they hold, with no change in behaviour, including the 30000 ms wait.

The method wraps the OSS upload in an anonymous Action. That action records the current thread in threadToKill, opens the file, and calls ossClient.PutObject with the bucket name and key. It sets isOk when the result comes back with an ETag. The action starts through BeginInvoke, and then AsyncWaitHandle.WaitOne(30000) either calls EndInvoke or falls into the timeout branch. The logic is fine. The names are the problem: dothing says nothing, result1 is easy to mix up with the inner result from PutObject, and ossKey is just an alias for key that adds nothing.

I'll rename the delegate to upload and the IAsyncResult to asyncResult, and pass key straight to PutObject instead of going through ossKey. I'm not restructuring to Task or async/await, because the timeout branch depends on threadToKill, and changing that is a separate decision. This is a pure rename, so I must make sure every use of dothing and result1 is updated, including the EndInvoke call. Related files have the same kind of cleanup (hoursToFirstRun, found), so this fits that batch. A test could check that a successful upload still sets isOk and that a stalled upload still takes the timeout path.